The phone number control's validation handles the required and not-required cases in two separate, duplicated branches. When the control is required, the area code, first three and last four fields are never flagged as required themselves, unlike a partly entered optional number. Both cases should follow one path.

Right now the validation method returns early when mRequired is set, calling ValidateSC on tbAreaCode, tbFirstThree and tbLastFour without touching their Required flags. A second `if(!mRequired)` block, which is always true at that point, scans mRequiredFields for any non-empty text, marks every field Required, and runs the same three ValidateSC calls. The call chain is written twice, and the two paths differ in whether the sub-fields get marked required, so a required control probably relies on the fields' Required already being set somewhere else.

I fold both cases into one condition: seed aFilledOut with mRequired, OR in whether any field in mRequiredFields has text, and if the result is true, mark all of them Required and validate. This removes the dead check and makes the required case mark the sub-fields the same way. The extension is still not in mRequiredFields, so text there alone still triggers nothing. Tests should pin down five cases: a required control with all fields empty fails; an optional control that is empty passes; an optional control with one field filled fails; an extension alone passes; and a required control leaves all three fields marked Required.